When a photo is already at or under the allowed dimensions, processing it can fail. The scaling step may hand back the same bitmap it was given, and the code then recycles that bitmap before compressing it. Photos of any size should process correctly.

Right now the photo path decodes an original bitmap, passes it to ScaleBitmap with MaxAllowedPhotoWidth and MaxAllowedPhotoHeight, and then always calls Recycle on the original. The comment assumes a new bitmap comes back whenever the limits are positive. That assumption is wrong. ScaleBitmap can also return the very same instance when the scaled size works out equal to the decoded size. In that case the code recycles the bitmap it is about to compress, which probably throws or produces garbage further down.

The simplest fix is to recycle the original only when resizedBitmap is a different object from originalBitmap. I'll rewrite the comment to name both cases where the same instance comes back. The intent is an identity check. Equals on an Android Bitmap wrapper probably falls back to reference identity, but I should confirm that. A reference-equality check would state the intent more directly.

Changing ScaleBitmap so it always copies would also work, but it wastes memory on large photos. I should still look at how resizedBitmap itself is recycled later on, so the single shared instance isn't freed twice or left unfreed. A test should process an image whose dimensions already fit within the limits and check that it compresses without error. A second test should use an oversized image and confirm the original is still recycled.